The Long Chau popup shows wrong totals for the random potential (Tiem Luc) coefficient and percentage ranges. It appears to repeat the pearl's current grade range on every step instead of adding up each grade's own configured range. The displayed min/max should match the configuration.

Inside the loop that accumulates minTiemLucHeSo, maxTiemLucHeSo, minTiemLucPhanTram and maxTiemLucPhanTram, both ConfigManager lookups (LongChauGetRandomTiemLucHeSo and LongChauGetRandomTiemLucPhanTram) are given m_longChauData.Hang. That value does not change between iterations, so every pass adds the same range. The totals end up as a multiple of the current grade's range rather than a sum across grades. The loop variable index is probably the grade each iteration stands for, so I pass index to both lookups. I could multiply the current grade's range once instead, but that would only be correct if every grade had the same configured range, which defeats having per-grade config.

I still need to check the loop bounds. Each index value must be a grade the config methods accept, and whether the current grade is included has to match what the popup means to show. minHeSo and maxHeSo are reused as ref outputs for both calls. I should confirm those methods always write them, even for an unknown grade, so stale values cannot leak into the sums. A test should pin down that, for a pearl at a given grade, the shown ranges equal the sum of the configured per-grade ranges across the loop's span.